Vertical water segments never detect a turn. Only horizontal segments look at their neighbouring tiles, above and below. Vertical segments should check the tiles directly left and right of them, so water flow can turn correctly in both orientations.

In CheckIfTurn, k is the x offset and j is the y offset, each from -1 to 1. For a vertical segment, mIsVert skips every j != 0. Then the unconditional k != 0 check skips every sideways offset. The only cell left is the segment's own tile, which is probably excluded by the check just before these. So vertical segments effectively inspect no neighbours, although the comment claims they look above and below. Horizontal segments keep k == 0 and check the tiles directly above and below, which is correct.

The fix is to make the k filter apply only when !mIsVert. The two filters then mirror each other: vertical keeps j == 0 (left and right), horizontal keeps k == 0 (above and below). I also need to correct the comment. A test should put a vertical segment next to a side tile and confirm GetTile is queried at x±1, and confirm horizontal behaviour is unchanged.